The wheel-speed averaging helper in GroundChassisController is hard to read. Its parameter is a one-letter name, and its two running totals are called rpmSum1 and rpmSum2, which gives no hint which sums every wheel and which sums only grounded ones. I want the names to say what they hold so the averaging rule can be checked at a glance. Behaviour must stay exactly the same.

CalculateSmoothRpm takes a collection of WheelCollider called w. It fills groundedWheels with the colliders whose isGrounded is true. It sums rpm over all wheels into rpmSum1 and over the grounded ones into rpmSum2. If no wheel is grounded it returns the all-wheel average, and otherwise it returns the grounded average. The comment explains that rule, but the ternary still reads as "sum1 over w" against "sum2 over grounded". You have to trace the loops to see which total is which, and that is where a swap could slip in unnoticed.

This is a pure rename. I change w to wheels, rpmSum1 to rpmSum and rpmSum2 to groundedRpmSum, and every use inside the method follows. The parameter name only matters to callers that pass it by name, which is probably none, but a quick search is worth it. I'm not restructuring the loops into LINQ Sum calls or merging them. That would change iteration and allocation, and it isn't what this task asks for. Existing behaviour should be unchanged: all wheels airborne gives the full average, and any grounded wheel gives the grounded-only average. A test of both branches with known rpm values would pin that down.